ItemIDSimpleEqualityComparer is inconsistent: Equals compares P8FullDT, but GetHashCode hashes OccName. Items treated as equal can land in different hash buckets, so dictionary and set lookups and de-duplication during import misbehave. It also crashes when OccName is null. Hashing should agree with equality.

Right now GetHashCode returns OccName.GetHashCode(), while equality is decided only by P8FullDT, with culture and case rules chosen by CaseSensitive. Two ItemIDs with the same P8FullDT but different OccName compare equal yet usually hash differently. That breaks the IEqualityComparer contract, so HashSet or Dictionary lookups quietly miss matches. The parameterless constructor also permits a null OccName, which makes the hash call throw.

The fix is to hash P8FullDT with the same comparison Equals uses. That means StringComparer.CurrentCulture when CaseSensitive is set and CurrentCultureIgnoreCase otherwise, so strings that differ only in case hash the same when case is ignored. I return 0 for a null P8FullDT instead of throwing. I'm assuming Equals really uses current-culture rules and handles null, so I'll re-check it. I'll update the class summary too. Tests should cover:
- equal items with different OccName giving the same hash;
- case-only differences hashing the same when case-insensitive;
- null OccName and null P8FullDT not throwing.